A multiline text control in the portal builder loses its value. A value assigned through the Text property before the inner text box is built never shows up. Reading Text before the box exists also fails. The control should keep and show the assigned text either way.

Right now the Text getter reads m_TextBox.Text directly. The setter only forwards to base.Text. The inner TextBox is created later, in the block that also looks up the DGColumn through IPortalModelManagerService. So any value set before that point never reaches the box. Reading Text before the box exists probably throws, because m_TextBox is still null. The class already has a TextValue property backed by m_TextValue. I can use that as the store instead of adding new state.

The setter will write to both base.Text and TextValue. Where the TextBox is created, right after TextMode is set to MultiLine, I seed it from m_TextValue. The getter returns the box's text when the box exists, so user edits still win, and falls back to m_TextValue otherwise. I still need to check whether the TextValue setter has side effects beyond storing the value. A test should set Text before the box is created and check that the box is seeded and the getter returns the value, including with the box still absent.